When a product is loaded, its promotional, minimum and wholesale prices end up in the wrong fields. Orders and price checks that rely on them then use the wrong values. Each of the three prices should land in its own field after loading.

The loader fills the product fields by position from the first row of the DataSet. Positions 14, 15 and 16 are read as promotional, minimum and wholesale price, in that order. Positions 12 and 13, cash and term price, look right. The three values after them appear rotated. I believe the query returns minimum, wholesale and then promotional, but I still need to confirm that against the select that builds this DataSet. The fix is to read vprecominimo from 14, vprecoatacado from 15 and vprecopromocao from 16.

Reading by column name would be sturdier. But the whole method uses ItemArray indexes, so I'll keep the positional style and limit the change to this reordering. The flag reads from 17 onward and the parsing stay as they are. A null or empty price would still make Double.Parse throw, as it does now.

A test should save a product with three distinct values for these prices, load it back, and check each property separately. Equal values would hide the swap.